DLNA browse results break when a track or album title contains an escaped character such as "<" or "&". After unescaping, the DIDL-Lite fragment is no longer valid XML and fails to load. The music list should load and show those titles correctly.

Right now dlnaList is unescaped by replacing "&amp;" first, then "&lt;", "&gt;" and "&quot;". The Browse result is DIDL-Lite text escaped inside the SOAP body, so a title containing "<" arrives as "&amp;lt;". Replacing "&amp;" first turns it into "&lt;", and the next replacement turns that into a bare "<" inside the text. The cut-down DIDL-Lite string is then not well-formed and will not load as its own document. The current comment even says this is intended, which is the bug. Doing "&amp;" last fixes it: "&amp;lt;" becomes "&lt;", which is still a valid entity in the inner document, and a "&amp;amp;" in a title becomes "&amp;", which should also be correct for the inner document.

One unescaping pass is the right amount here, so I keep the chained Replace calls and only reorder them rather than bringing in a full XML decode. The XML declaration removal and the IndexOf cut stay as they are. I update the comment to match the new order. A test should feed a Browse response whose title holds "&amp;lt;", "&amp;amp;" and "&amp;quot;" and check that the extracted DIDL-Lite loads and the title reads back as literal "<", "&" and a double quote.